The facility properties test only checks the lock panel for a locked facility (intelligence_center). Nothing confirms that tapping upgrade on an unlocked facility like hq opens the facility popup with its detail panel. That path can break unnoticed, so the test should cover it too.

In this test, shopping_mall's UnlockLevelOfPropertyID is cleared. The test then opens PropertiesScreenManager, switches to the facility tab with facilityToggleBtn, and taps InfoBtnDelegate on intelligence_center. After that it asserts FacilityPopup.lockPanel is active and detailPanel is not. So it only exercises the locked branch of the popup. The normal path, where a facility can be upgraded and the popup shows details, is never driven.

I'll add a step before the intelligence_center tap that taps hq.UpgradeBtnDelegate and asserts FacilityPopup.detailPanel.activeSelf. hq is probably always unlocked, so it's a reasonable choice for the positive case. Then I close the popup through FacilityPropertyInfoPopup.CloseDelegate, so the existing lock-panel assertions run against a fresh open. Otherwise detailPanel could be left active from the hq step and flip the later Assert.False. No other code needs to change. The test should pin down both states: detail for an unlocked upgrade, and lock without detail for a locked facility.